When the clan master kicks an apprentice, the clan's apprentice count stays where it was. When the master changes the clan's emblem or texts, the stored clan keeps its old data. The client should reflect both server answers so that the manage lobby and emblem picker show the right state.

Today the response handler handles kickClanMemberRsp by doing RemoveAll on mClanMembers by user_id. It never touches the Clan, so Clan.apprentice_count goes stale when the kicked member was an apprentice. The handler also has no case for changeClanDataRsp, so after an emblem change the cached clan in mSingles["clan"] keeps the old emblem_id. The picker and the lobby then show the old sprite. My fix is to Find the member first, check member_grade against CMG_Apprentice, decrement the count, and then Remove it. A plain RemoveAll cannot tell me the grade. I guard against a null member and a null Clan. Remove(null) is harmless.

For the clan change I replace mSingles["clan"] with the server's clan_data whenever it is non-null, and I take the server's answer whole instead of patching only the emblem field. Tests should check three things. Kicking an apprentice lowers apprentice_count. Kicking an ordinary member leaves the count alone. An emblem change ends with Clan.emblem_id set to the server's value.